The code behind the hunt-result editing form is hard to follow because many names say nothing, or say the wrong thing. The row builder uses names like `num`, `sl44`, `box`, and `objec`/`sen`. The save routine is still called `Addrow2Clicked`. A variable holding the hunt's end time is named as if it held the start time. There are also statements whose results are never used. I want clear, accurate names and the dead statements gone, with the form behaving exactly as it does now. Every later fix here starts with working out what these names mean, and a wrong name invites wrong edits.

The form builds each harvest row in code. The number label is `num`. The shot-number picker, created only when `Constants.Settings.OdstrzałyJednoznaczne` is "1", is `sl44`. Two unrelated loops both use `box` as the loop variable: one walks `_bigAnimals` in the `animCount.Unfocused` handler, and the other fills the picker from `nrOdstrzalu`. The add-photo button's handler takes parameters named `objec` and `sen` and passes them to `ZdjButton_Clicked`. Nothing here is broken. The trouble is that `box` means a big-game name in one place and a shot number in the other, so a reader has to check each time which one it is.

I rename them after what they hold. `num` becomes `numberLabel`. The big-game loop variable becomes `bigAnimal`, which also makes the `DisplayAlert` call read correctly, since its title is the animal's name. The picker becomes `nrOdstrzPicker`, and its item loop variable becomes `nr`. The photo handler's parameters become the usual `sender, args`. I keep the Polish domain terms such as `nrOdstrz` where the surrounding fields already use them. Forcing everything into English would set the locals apart from `_nrOdstrz` and `_nrOdstrzEwid`.

The same cleanup covers the other parts of the `Edycja` page. `Addrow2Clicked(bool zakonczTeraz)` is the routine that checks for duplicates and saves the result, so it becomes `SaveHuntResult`. The call in `Save_Clicked` and the comment that names the method both have to change with it. The local `godzinaStartowa` is read from `Hours2.Time` and is replaced by the current time when the hunt ends now. That is the end time, so `godzinaKoncowa` fits. `time2` and `date2` in the date validation become `harvestTime` and `harvestDate`. In the photo and location code, `strona`, `nm`, `stackLayout`/`stackLayout1` and `ds`/`dd` become `wybor`, `thumbnail`, `latStack`/`lonStack` and `latText`/`lonText`. Two statements in the shot-count validation do nothing: a bare `ToString()` whose result is dropped, and an unused local `a`. They can go, because the same expression is evaluated again on the next line anyway. Any exception it throws still comes from that line, inside the same try.

I considered reworking the repeated `_type[int.Parse(animCount.AutomationId)]` lookup and the empty catch that handles `SelectedIndex` being -1. That would change control flow, though, and I want this pass to be behaviour-neutral. The comments that describe those quirks stay where they are.

The risk is in scoping and leftover references. A new name must not collide with a local already in scope. I still need to confirm that nothing in the enclosing method is called `sender`, `args`, `nr`, `bigAnimal` or `numberLabel`, because a lambda parameter or loop variable with the same name as an enclosing local either fails to compile or quietly changes what it refers to. Each rename also has to reach every use. `num` is used again well after it is declared, in the theme colouring and in `sl.Children.Add`, and `sl44` is used again in `_nrOdstrz.Add` and `sl.Children.Add`. Other callers of `Addrow2Clicked` elsewhere in the project still need a search.

There is no new logic to test, so what matters is that behaviour stays identical. The project should build. Leaving the count field for a big-game row with a value other than "1" should still show the alert titled with the animal name and reset the count. The shot-number picker should still preselect a single number and start empty for a comma-separated one. The photo button should still open the action sheet. Both the normal save and the finish path should still send the same duplicate-check end time.